Lua scripts attached to game objects cannot reach team information for their own object, and no Lua script can reach the character status canvas, which hosts the dialogue UI. Scripted behaviour such as dialogue-driven or team-aware logic therefore has to be written in C#. Both should be exposed to Lua the same way other game systems already are.

Today, when a LuaScript component sets up its script, it puts per-object proxies into the globals: data, transform and AI, each built from the entity, the transform or the gameObject. It also puts in the cutscene and dialogue managers. A separate shared step registers the proxy types with UserData once, guarded by _custom_type_initialization_complete, and another step sets globals such as ArborAudioSettings, Buff and GameManager on a Script. Nothing gives Lua team data or the status canvas.

Team data belongs to one object, so I'll give it a "Team" global built from gameObject, beside AI. The status canvas is a single global system like GameManager, so it gets a stateless CharacterStatusCanvasLuaProxy. That proxy must be registered in the one-time type setup, or MoonSharp won't let Lua call into it, and then set as the "CharacterStatusCanvas" global. TeamLuaProxy probably needs the same registration too; I still need to check where that happens. The proxy classes are written separately. A test should check that a Lua script can index Team and CharacterStatusCanvas without errors. Tests that boot the game and drive dialogue through CharacterStatusCanvas should keep passing.